The exporter saves its one remembered server address with the TrackIt scheme in front. The server validation rule also builds the address with that scheme. The saved address should carry the HTTP scheme instead, so the stored server entry matches the form the rest of the exporter expects.

When settings are saved, the code fills InputFileHistory from the current list. It then clears ServerUriHistory and builds one entry with UriTools.CombineSchemeAndUri(RemoteProtocol.TrackIt, ...) on "ip:port", creating the StringCollection first if it is null. The ServerValidationRule builds the same kind of address with RemoteProtocol.TrackIt before Uri.TryCreate. I am moving that rule to RemoteProtocol.Http, so this save path has to move too. Otherwise a saved entry would carry a scheme the validator no longer builds. The fix is to switch the enum value and update the comment. The "one entry, with port" behaviour stays the same.

Whether existing user settings that hold old TrackIt-scheme entries get parsed correctly on load still needs a look. Probably any code that strips the scheme from ServerUriHistory needs checking too. A test should pin down that after saving, ServerUriHistory holds exactly one entry: the HTTP-scheme address with the port.